The device model's partial container class no longer compiles, because several data-object fields are declared in more than one of its partial files. In this file those are HBTR_SPDActive_1, SMR_BuildUpMonitoring_1 and SU_Temperature_1. Each field should be declared exactly once, with its name unchanged. DependencyAttribute and RefreshParametersAttribute strings look these fields up by name, so those links must keep resolving.

This partial file declares HBTR_SPDActive_1, SMR_BuildUpMonitoring_1 and SU_Temperature_1 as public EDDEnumerated16DataObject fields, two of them with summaries saying they are dependency sources. The same class is split across several partial files. The same name declared in two parts of one class is a duplicate member, so the build fails. Other parts show the same pattern: HBM_BurstCommand_2, HBM_BurstTriggerMode_2 and LE_ApplicationType_1 each appear in more than one place. I want to delete the redundant declarations here rather than rename any of them. The header comment warns that dependency and refresh attributes refer to these fields by string, so a rename would compile and then quietly break those links.

The risk is deleting too much. SMR_BuildUpMonitoring_1 is also being dropped from another partial file, so I still need to check that each of the three names keeps exactly one declaration somewhere in the class. If a name ends up with none, the compiler will not catch it, because nothing refers to it in code, and the dependency wiring will fail at runtime instead. The blank lines left behind are harmless. A useful test builds the assembly, then uses reflection to check that every name listed in a DependencyAttribute or RefreshParametersAttribute resolves to exactly one field on the container.